In the profile management dialog, if the default path box holds a folder that does not exist, the user cannot leave the box. That includes pressing Cancel, so there is no way to abandon the edit. Cancel should always be reachable and close the dialog without complaint.

Today textBoxDefaultPath_Validating cancels validation while the trimmed directory is missing, so focus stays in the box. Every other control, buttonCancel included, causes validation by default. When the user tries to move to Cancel, the validation blocks it, and possibly a message box appears too. The user is stuck until they type an existing path, which defeats the point of cancelling. I'll keep the strict check for every other control and only make buttonCancel skip validation by setting CausesValidation to false in the designer setup. Loosening the Validating handler itself would let the user leave toward OK with a bad path, so I don't want that. The summary comment on the handler also needs to say that Cancel is the exception.

The test should open the form, focus textBoxDefaultPath, type a path that does not exist, then focus buttonCancel. It should assert that the button really gets focus. A timer closes any MessageBoxForm that appears and counts it, and the test asserts that no box was shown.